When a cover spot's own position is unblocked, the position it reports as best is the raw transform position. That is not the collider-adjusted point that was actually checked, so units can be sent to an untested spot. The reported spot should match the point that passed the test.

The first branch in cvr_Cover asks cvr_CoverManager.m_CoverManager.IsBlocked whether OffsetForCollider(this.transform.position, a_Collider) is blocked. When it is not, it stores plain this.transform.position in m_BestPosition. The later else-if branches test points offset by m_CoverSpotRadius, also passed through OffsetForCollider. So the value stored in the first case differs from the point that was validated. A unit moving there could overlap geometry or sit outside the intended cover.

The narrowest fix is to store OffsetForCollider(this.transform.position, a_Collider) in the first branch, so the stored value and the tested value are the same call. I also need to check that the else-if branches store their own offset points the same way. Calling the function twice is harmless if it is pure, which is probably the case. A test should check that with an unblocked centre, m_BestPosition equals the collider-offset point rather than the transform position.